When a payment-type search finds nothing, the screen shows "ไม่พบข้อมูล" and clears the grid, count and total. Printing afterwards still shows the previous search's rows under the new heading, which is misleading. The report should match what the screen shows. The connection opened in the Load routine should also be closed once it has been read.

The search runs the reader on this.com with the @paymentType parameter. On HasRows it rebuilds dtData and, probably, fills myReportDataSet.dts.dtsRptFinanPayType for printing. The no-rows branch clears dtData, sets dgv1.DataSource to null and resets label2 and label3, but it never touches the report table. The printed report reads from that table, so it keeps whatever the last successful search left there. The fix is to clear myReportDataSet.dts.dtsRptFinanPayType.Rows in that same branch, next to dtData.Rows.Clear(). That keeps all the reset logic in one place, and I don't need to clear the report table before every search. The comment describing the stale-report behaviour gets replaced to say that all four are now reset.

Separately, the Load routine closes sqlDataReader after setting dateTimePicker1 but leaves sqlConnection open. I'll close it right after the reader. It probably should also go in a finally or using block, so an exception doesn't leave it open, but this is the minimal step.

A test should run a search that has matches, then one that matches nothing, and check that the report table is empty before printing.